The Estatus_Plan_de_Rutinas Web API controller offers no way to delete a record. Clients can already create, read and update these statuses through the API, but removing one has to be done some other way. I want an authorized delete endpoint that takes the record id. It should accept both HTTP DELETE and POST, because some clients cannot send DELETE. It should return the service's delete result as JSON on success and a 500 with the error message when the service fails. Every delete, successful or failed, has to be written to the SQL audit log (bitácora), the same as the other write operations.

The controller already holds a `service` for Estatus_Plan_de_Rutinas and a `serviceBitacora`, and its other write actions log through `BitacoraHelper.GetBitacora` using `Estatus_Plan_de_RutinasController.object_id`. What it lacks is a delete action. Several sibling controllers are getting the same action in this pass: Indicadores_Laboratorio, Enfermedades, Respuesta_Logica and Tipos_de_Usuarios_para_Promociones. I'll follow their shape so the API stays uniform for clients.

The action is `Delete(int id)`, marked `[Authorize]`, `[HttpDelete]` and `[HttpPost]`. It starts the result as "-1", calls `service.Delete(id)` and converts the return value to a string. It then builds a bitácora entry with `TypeSql.DELETE`, the stored procedure name "sp_DelEstatus_Plan_de_Rutinas" and the id serialized with `JavaScriptSerializer`. The entry is flagged true with a null message and inserted. On a `ServiceException` it inserts the same entry flagged false with `e.Message` and returns InternalServerError with that message. Otherwise it returns OK with the result through the JSON formatter.

I'm catching only `ServiceException` because that is what the other actions do. Any other exception will escape without an audit entry, which matches existing behaviour. I'll also drop the unused usings for `Zalrimex.Core.Domain`, `Zalrimex.Core.Domain.Utils` and `Zalrimex.Core.Utils`. The compiler should confirm nothing in this controller still depends on them.

Tests should check four things. A successful delete returns 200 with the service's value as a JSON string. A `ServiceException` returns 500 with the message. Each path inserts exactly one bitácora entry with the right success flag. Both DELETE and POST reach the action. Whether the service returns something distinctive for a missing id still needs a look, since that value is passed straight through to the client.